The numeric entry control's plus and minus buttons always change the value by exactly the step size, and nothing can alter that. Derived controls, such as the DMX address entry, need to adjust or replace how a button press moves the value, and callers want an extra amount per press.

Right now the plus handler does Value += Step and the minus handler does Value -= Step, each hard-coded. A subclass cannot step differently, and the DMX address control probably wants its own increment logic. So I'm sending both clicks through one protected virtual OnIncrement(bool increment). Its default multiplies the sign by Step plus a new public IncrementOffset field. I prefer this to making the two handlers virtual because it puts the direction logic in one place and gives subclasses a single hook. The offset defaults to 0, so existing users keep the old step exactly. A negative offset could cancel the step or flip its direction, and I'm not guarding against that.

Clamping to MinimumValue and MaximumValue still depends on the Value setter, which I should check. In the DMX control, the override has to fit with its nullable Value wrapper and its new ValueChanged event, which reports both the old and new value. Tests should check that plus adds Step + IncrementOffset, that minus subtracts the same amount, that an offset of 0 gives the old behaviour, and that a subclass override is used for both buttons.